A write-in whose name field is drawn as a concave shape, such as an arch open at the bottom, is not read reliably. When a field's box centre falls outside the shape, the read should still come through, and an empty header field should stay unreported.

The centre-finding code tests the bounding-box midpoint first. If that midpoint lies outside the polygon, it casts a horizontal line through the vertical middle and averages the first two intersections it meets. The code assumes the polygons are convex. For an arch, the midpoint lies in the opening, and the first two crossings need not bound one arm, so their average can land in the gap. The code then returns null. I plan to collect every crossing, drop duplicates, sort them along x, and try the midpoint of each neighbouring pair until one lies inside. That finds an arm rather than giving up. Bending the polygon to a convex hull would instead take in the opening and could pick up stray ink, so I am not doing that.

While in this area, I will also fix the write-in maskers. They map points with the front transform even for back-side fields. Each item should carry its own transform. I will also dispose the polygon mask in MaskBlobInPlace.

The end-to-end test should place an arch-shaped write-in contour with "HI" in its bar and assert a single write-in reading "HI". It should also add a blank affiliation text field and assert that BallotHeaders is empty.